The weighted pick for world-chat message types lives in a helper named `RandomWidget`, and it uses `seeds`, `seed` and `test` for what are actually weights, a random roll and a running total. That misleads readers. Make the names say what the code does, with no change in behaviour.

`RandomWidget(int[] seeds)` sums the array, draws a random int from 0 up to but not including the sum with `UnityEngine.Random.Range`, and then walks the array adding each entry to `test`. It returns the first index where `seed < test`, or 0 if the loop finishes without a match. The logic is a correct weighted choice. The trouble is naming only: "Widget" looks like a typo for "Weight", and "seeds" and "seed" sound like RNG seeds, not weights and a roll. I'm going with `RandomWeight`, with `weights`, `rand` and `reached`, and I'm keeping the comparisons, bounds and fallback exactly as they are.

The method is private static, so the rename probably stays within this class. I still need to check for other callers. Here the only one is the chat-type picker that passes `World_Send_Weight_Msg` and `World_Send_Weight_Hongbao`. A test would pin the behaviour: a zero weight is never chosen, the split matches the weights, and an all-zero array returns 0.